Several security tests capture console output by hand, each repeating the same save-redirect-restore block around Console.Out. The Facebook external-authentication test does this too. That capture should be shared so the tests stay short and consistent, and so no test leaves the console redirected.

Right now the Facebook test saves Console.Out, points it at a StringWriter, and runs gamexternalauthenticationfacebook.execute inside a try. The finally restores the console, and then the test asserts that ClientSecret does not show up in trace.ToString(). The OAuth 2.0 test and the repository tracing test copy the same boilerplate, and TestRepository.Run already has the identical capture around the deploy tool. I'm pulling that body out of Run into a static TestRepository.Printed(Action) that returns what the action printed, and Run then calls it. Each test becomes a single lambda call that gives back a string. Since that string is the output, the assertions use it directly and no longer call ToString().

The lambda assigns the out parameters redirect, output and errors, along with the ref arguments. That works because the lambda captures those locals, but the compiler does not count the lambda's assignment of errors toward the Messages(errors) assertion that follows, since the method is invoked inside the lambda. I need to check that. Printed keeps the finally-based restore, so a throw inside the action still puts the console back. After this the System.IO using in this file is no longer needed and comes out. The assertions themselves stay the same: no errors, Externalid "id-bob", and the secret kept out of the trace.